The `totalSizeGB` field in the exchange virtual agent message is declared as a 32-bit integer. Its companion `minimumSpaceGB` is declared as 64-bit. Agents and readers of the message should treat the total size with the same 64-bit width, so that large volume sizes are described consistently and are not limited by a narrower type than the related space fields.

This message class describes its fields in two places. One is the lookup that switches on `fieldId % 10` and returns an `Fdef` for id 9515264. The other is `getAllFields`, which appends every `Fdef` to the base list. Both describe `totalSizeGB` as `PrimitiveType.Int32`. In the same list, `minimumSpaceGB` is `Int64` and `SpacePercentage` is `UInt32`. The two size-in-GB fields use different widths for the same kind of quantity, and any code that reads field metadata sees the total as 32-bit. The fix is to declare `totalSizeGB` as `Int64` in both places. The field id, name and the two boolean flags stay the same, so existing field numbering is kept. Both places have to change together. If the per-id lookup and the full field list disagree, lookups by id and enumeration would report different types.

The backing property or member for `totalSizeGB` is probably typed to match, and it likely needs to become a long as well. Its getters, setters and any serialization code need checking. So do any peers that exchange this message, because they may still encode the field as 32-bit. A test should look up id 9515264 and enumerate `getAllFields`, confirm both report `Int64`, and round-trip a value above the 32-bit range.